Reading the unsaved-changes XML file can leave the file handle open. If deserialization throws, for example on a malformed or partly written file, the stream is never closed and the file stays locked. Later reads or writes of the same file can then fail. The file should always be released after a read attempt, whether it succeeds or fails. The FTP download paths have the same problem.

The three readers in this class each open a FileStream on FilePath with FileMode.Open. They pass it to XmlSerializer.Deserialize into an UnsavedChangesData object and call objStream.Close() only after deserialization returns. If Deserialize throws on bad XML, or anything else fails between open and close, execution skips the Close call. The handle then lives until the finalizer runs, so the file stays locked and the next save or load can fail with a sharing violation. The fix is to make disposal deterministic. I'll use a using declaration on each stream so it is disposed at the end of its enclosing scope on every path.

I prefer this to a using block or a finally clause because it keeps each method's shape and indentation unchanged. The explicit Close() that follows can stay. Disposing an already-closed stream does nothing, so the double close is harmless. The FTP download code leaks the same way: FtpWebResponse, the response stream and the output FileStream are all left open when a read or write throws, so they get the same treatment. A test should feed a malformed XML file to each reader and then confirm the file can be opened exclusively or deleted straight away.